In the save/recall dialog, a few local variables carry unclear, prefix-style names (xLocation, xTmpCurrentLength) that make the location-text and filename-length logic harder to read. Clean them up so the intent is obvious, without changing behaviour.

Right now, for an internal-memory location, the code stores _currentLocation with "\User\" replaced by "\" in a temporary xLocation and then assigns that to LocationButton.Text. The temporary adds nothing, so I can assign the replaced string to the button text directly. Nothing else changes: the stored _currentLocation keeps its full path, and the comment about "\A\User\B" showing as "\A\B" stays accurate. In the keyboard handler, xTmpCurrentLength holds the current filename length plus the length of the pressed key text. It is really the length the filename would have after the key is appended, so I rename it newLength.

The comparisons stay strict (Length < _maxInputLength, then newLength < _maxInputLength), so the accepted and refused cases in the nearby comment still hold. This fits the same naming cleanup going on in the other GUI files. Since the behaviour is unchanged, tests only need to confirm it. One should check the displayed location for a "\User\" path. Another should check that a key is accepted when the new length stays under the limit and refused when it reaches the limit.